When a saved peer-to-peer basic configuration is loaded, the channel list is always sized from the module's digital input count. An ADAM-6051/6051W therefore loses its counter channels, and analog modules show the wrong number of rows. Loading should produce the same channel list that a refresh from the device does.

Today, after loading a file, the code clears listViewP2P_Basic and rebuilds it from a channel total. That total comes only from DigitalInput.GetChannelTotal for the module type that GetAdam6000Type derives from adamInfo.DeviceID. This is only correct for plain DIO modules. So the load path builds a list that disagrees with the refresh. Mask bits for 6051 counters end up dropped, because bits at or above the total are ignored. Analog modules get a digital-input-based count.

I'll look up the module type once and pick the total the same way the refresh does. For a non-DIO module (by IsDioModule) I'll use AnalogInput.GetChannelTotal. For Adam6051 or Adam6051W I'll add the Counter total to the DigitalInput total. Every other module keeps the DigitalInput total. I should check that the refresh code really branches this way, and probably share the logic with it later. A test should load a 6051 file with counter mask bits set and check that those rows appear. It should also check that an analog module's row count matches its analog input total.